On the Purchase Request screen, the first toolbar command from the main window (for example Restore) never reaches the screen. The window stays AliceBlue, so later commands fail as well. The toolbar should act from the first command, as it does on sibling screens.

At present the designer wires Activated and Enter straight to RibbonClick. The BackColorChanged hookup is commented out because no Navigation_BackColorChanged exists. RibbonClick acts on every second colour change and puts the saved colour back, yet nothing routes a colour change into it. Running it on activation and enter, instead of the tab's step, probably throws off that toggle. The result is that the main window's first command changes the colour, the screen never answers, and the window stays AliceBlue.

I want this screen to match its siblings. Activation and Enter should run the tab's step (FrmBankBillingTabControlSelected), as FrmBankDepositRT's activation does. BackColorChanged should go to RibbonClick. I'm keeping the designer's handler names, FrmPurchaseOrder_Activated and Navigation_BackColorChanged, as thin forwarders, so the generated wiring only needs uncommenting and repointing. I'm not renaming things across the designer.

A test should open each affected screen, check that Restore (isf) is enabled, click it, and assert the window's colour is no longer AliceBlue. The sales-note test's manual colour change then becomes unnecessary.